Several common icon names, such as file, left, right, chevron, close, music, apps, gear, power, terminal and star, show up as an empty image. The built-in icon table only knows the names used by the Fluent UI icon set, and these everyday names are spelled differently there. Users who pick these obvious names should get the matching Windows icon instead of a blank.

IconGlyphs maps kebab-case names to code points in the Windows icon fonts through the Data text, which is parsed once into a case-insensitive lookup. Its doc comment says that names absent from the Fluent UI source get an empty image. The trouble is that users reach for the short, obvious names, and the source uses different ones for the same symbol: Document, Back, Forward, ChevronRight, Cancel, MusicInCollection, AllApps, Settings, PowerButton, CommandPrompt, FavoriteStar. So these names fall through and render blank.

The smallest fix is to add those short names as extra entries at the end of Data, each pointing to the same code point as its counterpart. I'm not adding a separate alias layer, because the parser already takes name=hex pairs and a second table would only duplicate that. I'll rewrite the summary so it lists the aliases and what they stand for. I still need to check that none of the short names already appears earlier in Data, in case the parser rejects duplicate keys or keeps the first one. A test should look up each alias and expect the same code point as its original, including in mixed case.